In the TWS settings form, picking another target in cmbTarget for a Z-TWS4 project and confirming with OK does not give a project that survives a save and reopen with the new target, for example Z-TWS4_2. The new target should stick: the project should save and read back with that target, including its built-in module, so users can switch hardware without recreating the project.

Today fromFrm writes cmbTarget.SelectedValue into the TWS Target and nothing else. Leggi creates the built-in RTU1 module while reading, when IsRTU1 holds, and the CPU panel adds it too. So a project that switches from Z_TWS4 to Z_TWS4_2 ends up with an RTU1 target but no ModuloRTU1. The saved file then probably lacks the RTU1 section that Leggi expects. I want to move the target-to-module Select Case out of Leggi into one TWS function that both Leggi and the form use. In fromFrm, only when the chosen value really differs from the current Target, I set the target and then set ModuloRTU1 to the new module, or to Nothing if the target has none. Leaving an unchanged target alone keeps an existing, already loaded module.

ctlTWSNetwork has a related risk. CtlToTws checks IsTWS0x OrElse IsRTU1 again, so after a target change it could write tunnel and DNS controls that TwsToCtl never filled. I'll remember that decision in a field set by TwsToCtl. The test opens a temp Z_TWS4 project, selects Z_TWS4_2, presses OK, saves, rereads it, and asserts that Leggi returns OK and the target is Z_TWS4_2.